The GSTR reconciliation code assigns ReconcilationFlag values such as 1, 2 and 3 with explicit (byte) casts that add nothing. This clutters the matching passes and makes them harder to read. The assignments should read cleanly, and the stored flag values must stay exactly the same.

In the credit-note pass, the exact-match path sets rdCdnraForExactMatch.ReconcilationFlag and rdCdnraItemSelected.ReconcilationFlag to (byte)1. The loop over docsInAnx2 does the same for each stored Cdnra, with SaveChanges called inside the loop. The B2B passes write (byte)1, (byte)2 and (byte)3 in the same way. The property is probably a byte or a nullable byte. C# already converts a constant int literal to that type implicitly when the value fits, and 1, 2 and 3 all fit, so the casts are noise. Removing them gives the same values and the same stored data.

I keep the plain literals and do not switch to the enum that the comment mentions. That keeps this a pure cleanup with no change in behaviour. The comment about keeping 1 equal to (byte)ReconcilationFlag.ExactMatch stays, because the later filters still depend on that equality. The same edit is needed in the B2B and other reconciliation files. The key check is that everything still compiles. A reconciliation test should confirm that exact, partial and probable matches still persist flags 1, 2 and 3.